In OneAnime, the SpriteRenderer field is called `sprite`, so the code reads `sprite.sprite` when it assigns frames from `breakAnime`. That is confusing because it mixes up the component with the Sprite asset. The field should be named for what it holds, with no change in behaviour.

OneAnime caches its SpriteRenderer in a private field named `sprite`. It does this in `Start`. In `Update` it sets that renderer's `.sprite` to a frame of `breakAnime`. The frame index comes from `animeCnt`, `animeTime` and the array length, taken modulo the length. When `waitOneFrame` is set and the animation is neither playing nor finished, it shows `breakAnime[0]`. The expression `sprite.sprite` makes it hard to tell which is the component and which is the asset. I am renaming the field to `spriteRenderer`, which matches its type and the usual Unity convention. I'm touching nothing else. The same kind of clarity pass is happening in MessageLog, PosUpdate and NextSceneVer2.

The field is private, so the rename stays inside this class. It does not affect Unity serialization or any other script. All three uses need to change: the `GetComponent` assignment in `Start` and the two assignments in `Update`. The frame-index arithmetic and the conditions stay exactly as they are. A quick check in play mode that the break animation still cycles, and that it still shows the first frame while waiting, is enough.